The watcher's per-frame player summary reports only position, state, health, crystals and cores. Equipped items and potions now change the player's petal count, stock count and stock cost at stage start. Those values do not appear, so their effects cannot be checked from the summary. The summary should show them too.

Today the Watcher line for Player 1 gives the rounded position, the name of the current state method, and, when an FPPlayer is present, health, totalCrystals and cores. The item work in FPPlayer now sets healthMax, lives and extraLifeCost from the active item set and potions. For example, Max Life Up adds a petal, Expensive Stocks raises the cost, and Extra Stock potions add lives. Without these values in the summary I can't tell from a watch log whether a set took effect. I'll add petals (healthMax), lives and stock cost (extraLifeCost) to the same null-guarded append. That way nothing runs when fp is null, and the trailing newline still comes after.

I'm calling healthMax "petals" to match the HUD wording, so it isn't confused with the current health already printed. I won't print shield or potion details for now. The tests assert those values directly on the player, so the summary only needs to help a person reading a log. The existing labels and their order stay as they are. Anything that parses this line may still need a look.